Component lookups in the button script still use the old string-based GetComponent with a cast. The touch hit test also carries a redundant cast to Vector3. Both should use the typed form so the code reads cleanly and the compiler checks the types. A misspelled name should not fail only at runtime.

In Start, MoreGameButton finds the "StartFactory" object and fetches its script with GetComponent("StartFactory"), then casts the result to StartFactory. A typo in that string, or a renamed class, compiles fine and only shows up at runtime. The generic GetComponent<StartFactory>() lets the compiler check the type and removes the cast. In the touch loop, touch.position goes into gui.HitTest with an explicit (Vector3) cast. Unity converts Vector2 to Vector3 implicitly, so dropping the cast should not change the result. I'll keep the break after the first handled touch exactly as it is.

The same cleanup is going into Mob01, USDLabel, GUITextureButton, FireStick, FullScreenTexture, StoryButton and logoChineseName. logoChineseName and StoryButton still use the string-plus-"as" lookup for StartFactory, which probably deserves a later pass. The behaviour to pin down is that factoryScript and gui resolve to the same components as before and that HitTest still reacts to touches on the button.